In ShareIOS, the field that caches the Android `net.dalmeza.gkxim.JFacebook` Java class is named `inventoryPlug`. That name has nothing to do with what the field holds, so anyone reading the Facebook and FacebookInGame share paths has to trace the constructor call to find out it is the Facebook bridge. Please give the field a name that matches its purpose, alongside `twitter` and `gallery`. Runtime behaviour must not change at all.

Right now the private `AndroidJavaClass inventoryPlug` is created lazily by both Android branches, the regular Facebook share and FacebookInGame. Whichever runs first constructs `net.dalmeza.gkxim.JFacebook` and calls `init` once. After that, the first branch calls `onFacebookClick` and sends `EnableChooseHome`, and the second calls `postImage` and sends `EnableChoose`. The sibling fields are already named after their services, `twitter` and `gallery`, so `inventoryPlug` is the only misleading one. Why it has that name is unclear. It looks like leftover naming rather than anything meaningful, and it makes the shared-init comments harder to follow.

I'm renaming it to `facebook` to match the existing pattern. The null checks, the Java class string, the static call names and the messages sent stay exactly as they are. I'm not merging the two duplicated init blocks into a helper. That would be a reasonable cleanup, but it goes beyond a naming fix, and keeping this change purely mechanical makes it easy to review. The field is private, so nothing outside the class can reference it and no other file needs changes. I should still grep the project for stray uses of the old name, in case something uses reflection or a serialized reference.

There's no behaviour to test beyond confirming that it compiles. If a test exists, it should check that `init` still runs only once when both share paths are used.